Serializing values whose type is a known primitive fails on runtimes that refuse to load generic structs with explicit field layout. The primitive fast path should work on those runtimes and still read a generic T as its primitive without boxing.

The private generic struct Identity<IN, OUT> is marked with explicit layout and places vIN and vOUT both at offset 0. Each constructor stores one field and zeroes the other, relying on the overlap so the other field reads the same bits. The runtime probably rejects generic types with explicit layout when it loads them, which breaks every caller that goes through this struct after a nativeTypes lookup. Because the fields overlap, the zeroing also has to run before the real store, or it would wipe it.

I can keep the struct and its two constructors so callers stay the same. I remove the layout attributes and fill the other field with Unsafe.As over the incoming argument. The contract stays the same: IN and OUT must be the same type, since Unsafe.As reinterprets memory with no check. The project may need a reference that provides System.Runtime.CompilerServices.Unsafe; that still needs a look. A test should round-trip each supported primitive through the serializer and confirm the values come back unchanged.